The stat calculation decides whether shield defence counts by checking the Enabled state of btnShield. That state does not reliably say whether the equipped shield is usable. As a result, defence can include or leave out the shield wrongly. Defence should count the shield only when the shield is actually usable.

The defence calculation branches on btnShield.Enabled. When it is true, gintSDef is added to armour and helmet defence, and the sum is increased by itself times gintDex / 100. When it is false, gintSDef is left out of the sum. The button's enabled state is probably driven by UI flow and not by whether the shield can be used. The label lblShield is what gets disabled for an unusable shield, so that is the state the formula should follow. I swap both checks to lblShield.Enabled and keep the two branches as they are. Because the conditions are complementary, exactly one branch still runs.

gintBlock is still copied from gintSBlock unscaled whatever the shield state, so I only update the comments to name lblShield. I also need to look at wherever lblShield.Enabled is set, to confirm it is kept in sync when a shield is equipped or removed. A test should equip an unusable shield and check that defence leaves out gintSDef. It should also check that a usable one is counted; for example, 10 + 5 + 5 with Dex 10 should give 22.